Several identifiers across the client code are misspelled: the diagnosis selection list in the sort-and-search view is spelled "Dianosis", the nervous-exam list that CheckResultView exposes to other views is spelled "Nerous", and a treatment URL field, a marriage-history panel field, a table-name parameter and a local flag have similar typos. These names make the code harder to search and read, and other views are already reading the misspelled public list. The names should be spelled correctly throughout, with no change in what the app does or sends to the server.

SortAndSearchView keeps the chosen diagnoses in a private list named SelectedDianosisIDList. Slot 0 holds the main diagnosis and starts as an empty string. In main mode that slot is replaced. In minor mode IDs are appended, and the entry in slot 0 is never removed. The list is also passed to DiagnosisView through the "MainButtonInit" and "MinorButtonInit" notifications. When the treatment post is built, it reads the lab list from AXReportView and the nervous and physical lists from CheckResultView. It adds diagnosis_ids only when the list is not just the lone empty placeholder.

None of this is broken. The problem is the names. "Dianosis" and "Nerous" look like typos, and anyone searching for "Diagnosis" or "Nervous" misses these members. NerousList is a public property that other views depend on, so its spelling has spread beyond its own class. I want to fix the spellings across the code in one pass. I do not want to fix one file now and leave the others for later.

I am doing plain renames. I considered keeping the old public NerousList as a thin alias of a correctly spelled property so callers would not break. That would leave two names for the same data, and the misspelled one would stay in the code. All the callers are in this project, so I can update them together and let the compiler find any I miss.

In this view, every use of the diagnosis list gets the new name. That covers the interactable check on toggles, the select and deselect branches, diaOption, the notifications to DiagnosisView, and the diagnosis_ids condition and join. The treatment post reads CheckResultView.NervousList instead of the old property. In CheckResultView, the backing field and the property are renamed together. I am also renaming its server callback from CommentProcess to ResultProcess, because it files exam results, not comments.

The same pass covers the other typos. In ParsingView, the local flag isImprtial becomes isNervous, and I leave its logic untouched. In UpdateLocalDatabase, ZhiLiaoListUrL becomes ZhiLiaoListUrl. In ConditionView, hysPamel becomes hysPanel. In DataBaseProxy, the _tablelName parameter and its doc comments become _tableName.

There are a few edge cases I need to check. These classes probably derive from MonoBehaviour, since they call Instantiate. If any renamed field is serialized by Unity, renaming it would drop values set in the Inspector. The panel fields seem to be assigned in code through content.Find, so this is probably harmless, but it needs a look. I also need to search for the old names inside strings, such as reflection lookups or message names. The notification keys and post keys ("DiagnosisView", "MainButtonInit", "diagnosis_ids", "lab_exam_ids") keep their current text, so the server and the message routing see exactly what they see now.

For verification, the project must compile with no leftover references to the old names. A test should confirm that the main diagnosis still replaces slot 0, and that deselecting it puts the empty placeholder back. It should confirm that in minor mode the slot-0 entry is not removed. It should also confirm that diagnosis_ids is left out of the treatment post when only the placeholder is present and included otherwise. Finally, nervous-exam names collected by CheckResultView should still show up in the treatment post under the same key as before.